When a player turns the Twitch chat integration on, then off, then on again (for example a first try before typing a channel name), every chat line is handled twice. Word proposals and their counts get inflated, so the in-game summary of what chat suggests is wrong. Each chat message should count exactly once no matter how many times the integration has been switched on and off in the session. The existing Twitch test should also cover this on-off-on path, so the double counting cannot come back unnoticed.

The Twitch test today goes straight to the options, types "MyChan" and toggles once. It accepts a single client on the fake IRC listener and plays chat lines against it. It then checks the proposal line for "smudge", with ann as proposer and a count of 0. That path never turns the integration off and on again. So whatever is left behind by an earlier session is never tested. Probably that is a chat handler or listener that stays registered after turning off and gets registered a second time on the next toggle. The fix on the game side still needs a look. The test has to recreate the user's sequence: toggle with no channel, toggle off, set the channel, toggle on.

The game opens a connection on each toggle-on, even the first one with no channel. So the listener sees two clients. I will pull the accept-with-timeout into a small Accept helper that waits up to 5000 ms and asserts it got a client. I will dispose the first client, which stands for the stale session. The second client is the one the test talks to. Closing the first socket from the server side also checks that the game copes with a dropped old connection.

A single proposer with a count of 0 cannot tell one handling from two in a clear way. So I will have a second viewer, cat, propose "smudge" as well. The proposal line should then show ann with a count of 1. If lines are handled twice, the count comes out higher and the assertion fails. The help-letter check and the rest of the flow stay as they are.